The linear-resize branches that interpolate between neighbouring left and right samples carry a cast that does nothing. It clutters an already dense formula and probably draws redundant-cast warnings. The same clutter appears in the linear path of another resampling routine and in its progress calculation. I want these expressions simplified for readability. The interpolated samples and the reported progress must stay exactly as they are now.

In both `lanczos == 0` branches of this file, each new sample is computed the same way. The code takes `lDataList[front]` (or `rDataList[front]`) and adds the difference to the next sample, scaled by `i - front`. The whole result is then cast to short. The next sample is also cast to short before the subtraction. The lists probably already hold short values, so that inner cast changes nothing. C# widens short operands to int for subtraction anyway, so the difference cannot overflow either way. The final cast to short is the one that matters, and it stays. I am only dropping the inner cast, not rewriting the interpolation. If the list element type turns out to be wider than short, this would no longer be a pure cleanup, so I'll confirm the declaration before editing.

The same inner cast appears in two linear paths of another file, and I'll remove it there too so the code stays uniform. In that file, the progress value divides `(double)j` by `(double)count`. One double operand already forces floating-point division, so the second cast can go. A test should feed known short samples, including values near both ends of the short range and fractional positions, and confirm the resampled output is unchanged. It should also check that progress values still match.